When scpMeshGenerator builds terrain with a gfScale other than 1, the vertices on the far edges get raised by Perlin noise, so the far border is no longer flat. Only some inner vertices should be raised. At scale 1 it works. The edges should stay at height 0 whatever the scale, so the terrain is flat around its whole border.

In the normals/heights loop, each vertex position comes from asvVertices, and those positions are already multiplied by gfScale. The edge test compares pos.x and pos.z against 0 and against giDimension. The existing comment even says the scaled coordinates are being checked against the unscaled giDimension. At scale 1 the two match. At any other scale the far edge sits at giDimension * gfScale, so the comparison to giDimension never catches it, and those far-edge vertices get raised.

I could divide pos by gfScale before testing, or keep an integer grid index. Comparing against giDimension * gfScale is the smallest fix, though, and it matches how the positions are produced. The exact float equality probably holds only if the vertex code computes the far edge the same way, so that needs a look. A test should build a scaled grid, say scale 2 with dimension 2, and check that only the inner vertex at (2,2) is raised, by PerlinNoise(2.3, 2.1) times the power, and every edge vertex stays at 0. The meshes job should also print the scaled grid next to the unscaled one.